After a player marries through an interaction and is later refused, the rewind narration uses the unmarried refusal line. The married variant should appear instead, so that the narration matches the life the player actually led.

The rewind narration probably picks the refusal line by reading PlayerStateManager.Instance.isMarried. In InteractionObject, neither marriage branch sets that flag. The first branch turns on isFamilySkill, increments familyCount, sets state to 3 and raises happiness. The second branch turns on the sub-object slot girlFriendType + 1 and isFamilySkill. So the flag stays false and a later refusal reads as a single player's. I want to set isMarried = true in both branches, next to isFamilySkill, rather than have the narration infer marriage from familyCount or isFamilySkill. Those mean other things, and other code may rely on them. It still needs a check whether anything should reset isMarried, such as a divorce or a new life.

The test runs event 60066 and then 60067 with a second argument of 1 and then 2, letting a second of engine time pass after each. It then presses Escape and waits for the RewindLabel to become active. Finally it checks that the label text equals the married refusal line, "기본_차였을때_기혼_스킬하_행복상_한국".